The clock-constraint negation in the timed-automata assertions is wrong. It refers to short comparison names (G, GE, LE, L) that the shared comparison enum does not define. Worse, each negation keeps or drops strictness the wrong way round: "x > v" becomes "x < v" instead of "x <= v", and negating an equality gives "x < v" and "x <= v" instead of the two sides around v. Negated guards therefore miss the boundary point or overlap the original. I want each negation to be the exact complement of the constraint, written with the enum's full comparison names.

NegateClockConstraint takes one atomic constraint "clock op value" and returns a list of constraints whose union should be its complement. It copies ClockExpression, ClockID, IntValue and DetID, and changes only the operator. Right now it compares against and builds TimerOperationType.G, GE, LE and L. The comparison enum defines Equals, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo, so those short names do not resolve. A pure rename would compile, but the mapping itself is wrong. It maps G to L, GE to LE, LE to GE and L to G, so the result always has the same strictness as the input. The complement of a strict bound must be non-strict, and the reverse. As written, "x > v" and its "negation" both exclude x = v, and "x >= v" and "x <= v" both include it.

The correct mapping is GreaterThan to LessThanOrEqualTo, GreaterThanOrEqualTo to LessThan, LessThanOrEqualTo to GreaterThan, and LessThan to GreaterThanOrEqualTo. Equals is the only operator that reaches the final else. Its complement is not one constraint but the two disjoint half-lines LessThan v and GreaterThan v. The current code emits L and LE there, and LE actually contains the point it should exclude. The matching NegateClockConstraint in the other assertions class already uses this mapping, and it is being moved to the full enum names too, so both copies end up agreeing. I am keeping the if/else-if chain and the list return type rather than restructuring. Callers expect a list because of the Equals case, and DetID has to pass through untouched, since the zone column is keyed on ClockID together with DetID.

If the enum ever gains another member, the final else would silently treat it as Equals. That is acceptable for the five members that exist now, but it is worth remembering. The bound itself never shifts: negation flips direction and strictness only. That fits the DBM encoding, where strictness is a separate bit, so "v" stays "v". Other callers of the old short names elsewhere in the project still need a look, because they would fail the same way.

A test should pin down exact complementarity using NewDBM. For each operator, I build a zone, add the constraint, and separately add each negated constraint. The zone must be empty whenever both the original and any one negation are applied together. It must also be non-empty at the boundary point v for exactly one side. For Equals, the test should check that two constraints come back, that neither admits x = v, and that ClockID, IntValue and DetID are carried over unchanged.